The 30-day cap on the left-on look-back is typed as a bare literal in more than one place, in the runtime report and in the web query check. The copies can silently drift apart. I want one shared limit, with behaviour unchanged. While in the file, tidy the catalogue save's split declaration.

Today LeftOn clamps the requested days with Math.Max(1, Math.Min(30, days)) before computing fromUtc. The request handler that parses the "days" query separately checks days <= 30. If someone changes one and not the other, the endpoint would accept values the report quietly clamps, or reject ones it could serve. So I'll have both refer to LeftOnDetector.MaxDays, which probably is or will be 30. That needs checking, since the comment says "1–30 days" and the error text says "from 1 to 30". Those strings stay literal, so they will need updating by hand if the limit ever moves. The lower bound of 1 stays inline in both places. It seems unlikely to change, but that is an assumption.

SaveCatalogue declares json outside the lock and assigns it inside. I'll move the declaration into the lock block, which assumes json is only used there. A test should pin that days=30 and days=31 behave as before, both for the clamp and for the request check.